When the subscriptions import updates an existing subscription, a changed "create as sales order" column has no effect. The subscription keeps its old invoicing method. Switching an existing plan between invoices and sales orders through the import should update it on the destination, just as it does for a newly created subscription.

In the update path, GetModelUpdates builds the list of model updates from the fields that the modification model flags. That list goes into an UpdateSalesSubscriptionCommand addressed by Id. CreateAsSalesOrder is stated on the create command for a new subscription, but it probably isn't turned into any update here, so a flagged change to it is silently dropped. The service has a separate update for this, SalesSubscriptionInvoicingSettingsUpdate. When IsFieldModified reports CreateAsSalesOrder, I'll append one to modelUpdates, mapping true to SalesOrder and false to Invoice.

I'm keeping this in the update method, not in GetModelUpdates, because that helper probably deals with the simpler field-by-field updates. If the column isn't flagged, nothing is added, so unchanged subscriptions send no extra update. A test should set up an existing subscription that uses Invoice, import a row with the flag set to true, and check that the update for that Id carries exactly one invoicing-settings update with SalesOrder.